The method that sorts ribbon groups by index inside each tab is hard to follow because its variable names say the opposite of what they hold. The namespace manager and tab list called "source" actually belong to the result document, and the source document's tabs are called "Xml16", a name that is unclear. Anyone reading or changing the method can easily mix up which document is read and which is written. The names should say plainly which document each variable belongs to. The method's output must stay exactly as it is now.

The method copies the source document into xmlDocResult by loading its OuterXml. It builds one namespace manager over the result's NameTable with prefix "cd" and another over the source's NameTable with prefix "cs", both for the customui namespace. It then selects the tab elements from each document. For every source tab, it clears the matching result tab, compiles "./cs:group" on the source tab's navigator, sorts by "@cs:index" as a number, joins the sorted groups' OuterXml and writes that into the result tab. Today the names are misleading. nsmgrSource and tabsSource point at the result document, nsmgrXml and tabsXml16 point at the source. A reader tracking reads and writes has to ignore the names.

I will rename them by the document they belong to: resultNsmgr, sourceNsmgr, resultTabs and sourceTabs. I keep the "cd" and "cs" prefixes and the XPath strings unchanged, so every query resolves the same way. Restructuring, for example reading and writing the same document in place, would change behaviour. A renaming can't, and it is all this needs. The SetContext call on the compiled expression appears twice, before and after AddSort. I leave both, only switching them to sourceNsmgr, so the edit stays a pure rename.

The positional pairing of resultTabs[i] with sourceTabs[i] depends on the result being a copy of the source, so both lists have the same tabs in the same order. The rename doesn't touch that. Groups whose index isn't numeric still get NaN as their sort key, as the existing comment says. No other file should need changes, because all four names are local to this method.

A test should pin down that the output is unchanged. Given a customui document with several tabs whose groups have indices such as 10 and 2, the returned document should list the groups per tab in ascending numeric order, with 2 before 10, and leave the source document unmodified.